When base units are mapped to their infeed variants, a base unit with no mapping currently ends up as a null entry in the result list. Because such a list counts as non-empty, nulls are returned instead of falling back to the original list or the next lookup. Unmapped base units should be skipped, so that callers never get null entries.

There are two places that pass base unit MLFBs through Mlfbs.GetMappedBaseUnitMlfbByInfeed. The first filters on Einspeisung "Ohne" and the second on "Mit". The mapping probably returns null when a base unit has no counterpart. The comment even admits that these nulls are kept, and that Any counts them. So a list made up only of nulls is treated as a real result. In the "Ohne" branch that blocks the fallback to the original enumerable. In the "Mit" branch it returns nulls early, so the failsafe motor starter table is never used.

The fix I prefer is to drop nulls right after the mapping in both spots, and to rewrite the comment to match. I don't want to make the mapping function itself return something else, because other callers may depend on its null. There are two edge cases. A mixed list should keep only the mapped entries. An all-null list should behave exactly like an empty one. Tests should cover an unmapped-only input in both branches and confirm that each falls back. They should also confirm that a mixed input returns no null.